The code that loads a saved text result is hard to read. The reader variable is misspelled as "streameReader", and one statement is broken across several odd line breaks. Tidy it so it reads clearly, without changing what gets loaded or how it is shown.

Right now the method sets topLabel to the path. It opens the file from the "text" folder under Environment.CurrentDirectory with Encoding.Default, reads it all with ReadToEnd, closes the reader, and puts the text into richTextBox as a FlowDocument. The declaration is split after the type name and again in the middle of "Encoding.Default", and the variable is called streameReader. This is purely a readability fix. I rename the variable to streamReader and put the constructor call on one line. The companion cleanup in the other file renames fName, fName2 and the like to currentDir and temDir in the same spirit.

I considered wrapping the reader in a using block or calling File.ReadAllText. Either would change when the file is released if ReadToEnd throws, and that is beyond a rename. The existing comment warns that Encoding.Default can garble UTF-8 results. That is also left alone on purpose: fixing it changes behaviour, so it belongs in a separate change. No test is needed beyond checking that a known file under text\ still shows the same content.